The unified log library cannot read or write the CPR event logs (CPREvents.xml) or the guideline unit values that go with them. Event types such as Compression, Ventilation, Shock or AEDPadsOK, parameters such as compressionMeanRate or epochTimeInMsec, and units such as timeSecond or ventilationsPerMin are rejected as unknown values. Callers also use other spellings for the correctness and edit-status values, such as Correct, Incorrect, Edited or New, and those do not compile today. These values should be accepted and written back exactly as they appear in the files.

Today the Enumerations class knows TYPEEvent values only up to event_ = 32, TYPEEventParam up to AedInterferenceScoreReduction = 202, and TYPEUnit up to J = 21. Each enum has a matching ToString, which is a chain of value comparisons returning the file spelling, and a FromString, which is a switch on the exact string. Anything that falls through either one throws LtInvalidValueException. The new CPR event list model reads its Type attribute through TYPEEventFromString and TYPEEventToString, and the guideline setting types read their unit through TYPEUnit. So a CPREvents.xml file with a Compression event, or a setting with a timeSecond unit, fails to load.

I am adding the missing members at the end of each enum with the next free numbers: 33 to 44 for TYPEEvent, 203 to 241 for TYPEEventParam, and 22 to 26 for TYPEUnit. Appending keeps every existing numeric value where it is, which probably matters if integers are stored or compared anywhere. Each new member gets one branch in ToString and one case in FromString, in the same style as the code around it. The main risk is the spellings. TYPEEvent strings match the member names. TYPEEventParam strings are camelCase versions of the names, and some are irregular: "aed_Event", "aed_ECGType", "scenarioID" and "fFlowTimePercentage". TYPEUnit uses "timeSecond", "timeMillisecond1970" and "meter2xHundredth" with a lower-case first letter, and keeps "ventilationsPerMin" and "ENUM_GLUNIT_BINARYDEPTHS" as they are. The files decide these strings and the switch is case-sensitive, so I copy them exactly and do not tidy them up.

The correctness and edit-status enums are a different case. Callers want other names for values that already exist. I could add new numbers and string cases for them, but then one file value would map to several distinct values, and a plain comparison such as CommentTypeA == CORRECT would break. Instead I declare them as aliases: Correct = CORRECT; Wrong, Incorrect, INCORRECT and NotCorrect = WRONG; NotApplicable, Neutral, None, NOT_RELEVANT, Undefined, UNDEFINED and Unset = NOT_APPLICABLE; Init and NORMAL = ORIGINAL; Edited = EDITED; New = new_. An alias has the same underlying value, so the value-based ToString still writes the canonical string. FromString needs no new cases, because the file only ever holds the canonical spelling and parsing CORRECT already gives a value equal to Correct.

Aliases bring one edge case. Any switch elsewhere in the project that lists both a canonical member and its alias as separate cases will no longer compile, because they are the same constant. The built-in Enum.ToString also becomes ambiguous for those values. Anything that relies on it instead of the library's own ToString still needs a look.

In TYPEEventParam ToString, the new branches go after the existing last branch. That sits next to a comment saying the throw is reached for numbers outside 0 to 202, and the comment no longer describes the range once the chain goes on to 241. The throw itself still catches any value with no branch.

A test should parse and write back each new TYPEEvent, TYPEEventParam and TYPEUnit string, especially the irregular spellings. It should check that a differently cased string, such as "TimeSecond", still throws LtInvalidValueException. It should also check that a comment with CommentType="CORRECT" reads as equal to Correct, that EDITED reads as equal to Edited, and that writing an alias produces the canonical file string.